In the headless game run, the map button on the common front menu does nothing, so a player who has opened one planet's map cannot get back to the planet list to choose another planet. That return path is part of normal play, so it needs to work in the host and have a test.

The host wires front-menu buttons by mapping paths under CommonFront to controller calls. Today only Button_Profile and Button_Heart are mapped, so clicking Menu/Button_Map has no effect. The fix is to map it to MainFrontController.OnBackToPlanetClick. Going back to the planet list probably also brings in the Guide popup, which PopWinManager shows and hides through its Canvas instead of an "animator" child. So the host has to know Guide's children, mark it as holding only those children, and hold its Page_2 to Page_4 inactive. Button_Sale under CommonFront should start inactive too. The scene dump also has to skip objects whose Canvas is disabled, otherwise a hidden popup would show up in the output.

The test raises the player's stage so that a second planet can be entered. It opens the first map, clicks Button_Map, then clicks the second chapter item twice. The output must contain no exception. It must also show three level stones on the first map, none on the planet list, and four on the second planet's map.